When issuing a seninha bet, if the server accepts the bet but something fails afterwards (for example, printing the slip), the app treats it as a send failure. It then logs and handles the bet as if it never reached the server, which risks the operator resending it. Separately, a service cost left over from an earlier bet can carry into a bet whose confirmation has no cost. Both should behave correctly.

In EnviarRequisicaoCore, one catch block covers both the Post to "api/v1/root/aposta/emitir/seninha" and everything after it. Aposta.Ocupado is released once the server answers, but any exception from the later processing or printing still falls into the generic path. That path logs "Houve um erro enviando a aposta…" and runs the failure handling, which probably offers a retry. For a bet the server has already registered, that is wrong. I'll set a local flag right after the Post returns. In the catch, when the flag is set, I hide the progress dialog, clear Ocupado, show a toast saying the bet was registered on the server, and return without the send-failure logic. I'm choosing this over restructuring into two try blocks because it keeps the existing flow intact and the change small.

The second problem is earlier, in the cost step before the request is filled. VlRepasse is reset and Calcular re-run only when GetCustoServicos() is positive. A nonzero VlRepasse from an earlier confirmation therefore survives into a bet whose cost is zero, and VlApostaLiquida and the quoted prize come out wrong. I'll also take that branch when VlRepasse is nonzero, so it is overwritten with the current cost and the values are recalculated. Tests should cover both cases: an exception thrown after a successful Post must not hit the retry or log path, and a zero-cost bet that follows one with a cost must end up with VlRepasse set to zero.